Some callers pass a floating-point delay such as 50f to the inter-frame wait helper TimeBetwnNext, but it only accepts an int, so those calls do not compile. The helper should accept fractional millisecond values. The existing skipping and sleeping behaviour must stay the same.

TimeBetwnNext currently takes an int. It returns early when the device is reading its default config or was added offline. Otherwise it sleeps for intTime milliseconds if the value is positive. Call sites that pass a float like 50f cannot convert implicitly to int, so they break. I could cast at every call site, but widening the parameter to double fixes it in one place. Existing int and float arguments both convert implicitly to double, so no caller needs to change. Thread.Sleep takes an int, so I cast inside the method after the positive check.

The cast truncates, so a fractional value such as 0.5 becomes 0. Sleep(0) only yields rather than waiting, and that is acceptable. Negative and zero values are still skipped. I keep the name intTime to avoid touching callers that might use named arguments, though the name is now slightly misleading. A test should confirm that float and int calls both compile, and that the offline and default-config early returns still happen.